Several parameters and locals across the project have unclear or misspelled names. Examples are a bool called `obj` in the button show/hide handlers of the bottom UI, `damagae_critical` and `valueLeechLord` in the attack state, a stats variable called `i`, and the misspelled `RemoverPoolExtension` helpers. They make the code harder to read and search. Give them clear, correctly spelled names and leave the behaviour unchanged.

`ShowAndHideButton` and `ShowOrHideMoreGame` in UIBottom take a bool named `obj`. The name hides that it means "show". When it is false, the diamond counter moves to 308 units left of the coin counter's position. The same value goes to `moreGameButton` (only when `showMoreGame` is set), to `restoreButton` when the "StopPlayerAni" pref is 0, and otherwise to `UIGame.DisplayStartOrHideGiftButton`. I rename it to `is_show` everywhere in both methods. This is a pure rename, so every branch and condition stays exactly as it is. I rename the `ChangeCopyright` handler's parameter the same way so the show/hide handlers read consistently.

Parameter names in C# are not part of the call signature unless a caller uses named arguments. So UIBottom callers probably need no change, but it is worth a quick search for `obj:` named arguments. The public rename `RemoverPoolExtension` → `RemovePoolExtension` is different: every call site must be updated. No new tests are needed beyond compiling cleanly. A quick check that dialogs still toggle the buttons and counter position would confirm nothing shifted.